When a fixed calendar menu is applied to a patient's regular menu, the result comes back tagged with the birthday menu class instead of the regular menu class. It should be reported as a regular menu so that it is handled and displayed as one.

The service call definition that fetches a regular menu with a fixed calendar menu applied declares its ResultClassId as "NUT_BIRTHDAYMENU". The call starts from a patient menu reference and a fixed calendar menu reference, and what it returns is still the regular menu with the fixed menu laid over it. So the class id is wrong, and anything that dispatches on it probably treats the result as a birthday menu. This looks like a copy of a sibling definition where the constant was never updated. The fix is to return "NUT_REGULARMENU" there. Nothing needs to change in how the references or access mode are passed.

The test builds the definition with a NUT_REGULARMENU reference "PM2" and a NUT_FIXEDMENU reference "FCM2". It casts the definition to IClassIdProvider and asserts that ClassId equals "NUT_REGULARMENU". That pins the public class id, which I assume is backed by ResultClassId, rather than reaching into protected members. A short comment should note that it used to be the birthday class, so the regression is clear to readers.